When a clearing item hits the pet boss, the game throws a not-implemented error instead of hurting it. The boss should lose health per hit. When its health runs out it should be beaten and removed, and the run should move on to the next boss in order.

Today PetBossCtrl.OnSkillHurt just throws NotImplementedException, so any clearing item that reaches the boss breaks the run. The boss has no health at all, only a static Instance set in Awake. I want to give it a health value and a per-hit damage amount, both public so they can be tuned in the inspector. The defaults are 100 and 50, which means two hits beat a boss.

On each hurt I subtract skillDamage. When health is at or below zero, I increment bossIndex on PetBossObstacleManager.Instance and destroy the game object. Using <= rather than == covers damage values that overshoot. A later hit arriving in the same frame before Destroy takes effect could increment bossIndex twice, and that probably needs a look. A test should show that one hit leaves the boss alive, and that two hits remove it and advance bossIndex by one.